The converter dialog declares its file chooser with a bare `FilePicker` type and builds it from `Torvolio.CyGUI.Controls`. The other dialogs in the plug-in are moving to the `Torvolio.WelneRel.Controls.FilePicker` control. This dialog should use that same picker so the project builds and behaves the same across its forms.

Right now the field `filePicker` is typed as an unqualified `FilePicker`, which resolves through whatever usings the file has. `InitializeComponent` creates it as `Torvolio.CyGUI.Controls.FilePicker`. The `folderPicker` next to it comes from `Torvolio.CyGUI.Controls` too. Sibling forms such as `Line2DPropertyPage` and the material dialog now reference `Torvolio.WelneRel.Controls.FilePicker`, and a pile of stale usings is being pruned elsewhere. So this form needs to point at the same control, or it will stop matching the others and may fail to resolve.

I'll fully qualify both the field declaration and the constructor call, like the designer-style code in the other dialogs. That is better than adding a using, because a using could make the bare name ambiguous while `folderPicker` still lives in CyGUI. I leave `folderPicker` alone. I still need to check that the WelneRel picker exposes the properties and events this form sets later. A build, plus opening the dialog and picking a file, should confirm it.